Running the player on a plain Lua script (for example "intro.lua" given as the last argument) does not work. It always looks for the archive's "stubble_dump.lua", and a relative script path breaks the switch to the script's folder. A loose script in a folder should play just like a packed demo does.

Three things go wrong. Script loading always asks GetStream for "stubble_dump.lua", even when no archive is open and _scriptPath names a loose file such as intro.lua. When _archive is null, I should load Path.GetFileName(_scriptPath) instead. Only the file name is needed, because the working directory is already switched to the script's folder. That switch is the second problem. Path.GetDirectoryName on a bare relative name like "intro.lua" gives an empty string, and Directory.SetCurrentDirectory fails on it. Resolving the path with Path.GetFullPath first fixes that. The MoonSharp comment explains why the working directory has to change at all: requires such as 'helper' resolve against the current folder.

The third fix is in dispose. GC.WaitForFullGCComplete is meant for full-GC notifications, not for finishing cleanup. What I want after GC.Collect is for finalizers to run before the archive is disposed, so GC.WaitForPendingFinalizers fits better. A test should run the player on a folder containing intro.lua and helper.lua, using a relative path. It should confirm that require works, that both phases run, and that the process exits cleanly.